Today the game builds its first scene without any cursor lock, so the mouse pointer can leave the game window. The cursor should stay confined to the screen from the very first scene and remain so once the main menu is up, for smoother mouse play.

BuildFirstScene currently creates the DebugConsole object holding a GameDebugConsole, then the Canvas, the VideoImage with its RawImage and AudioSource, and the GameLauncher. Nothing in that scene confines the cursor. The start test expects a GameObject named "CursorLock" to still exist after reaching the main menu, and Cursor.lockState to be Confined. So the object has to be created in the first scene and must survive the scene change. That persistence is probably handled inside CursorLockInScreen itself, but I still need to check that.

I'll follow the pattern the debug console already uses: a bare GameObject named "CursorLock" with a CursorLockInScreen component added. I won't hang it on the canvas or the launcher, because the test finds it by its root name. I'll also update the summary comment to list it. The test should pin down both things: the object exists by that name, and the lock mode is Confined once the menu shows.